The query that builds a notice's debt list (the one selecting from V_BVKBORC) fails when it runs, so notices cannot list what a person owes. It should return each debt line with its amount, its late-payment charge up to today and their sum.

This query is built by joining @-prefixed verbatim literals. After the BVKTEBODEMEBASLIKID subquery there is a `\r\n` inside a verbatim string. Escapes do not apply there, so the SQL text gets the four characters backslash, r, backslash, n between the comma and FN_SICILBEYANDOSYANO. The database probably rejects that as a syntax error, so the whole debt-list read fails. The fix is to drop those characters. The next verbatim literal starts on a new line, so the column list keeps its whitespace. Turning the piece into a normal string would also work, but it would be the only non-verbatim part of the query. I should scan the rest of the file for the same `\r\n`-in-verbatim pattern.

A test should build a debtor with one 1000 accrual due on the 1st three months before this month, under a tax item with a late-payment rate. It should then check that the debt list gives exactly one row with TOPLAM 1000, the expected GECIKME, SONUCTOPLAM equal to their sum, and a usable BVKTAHAKKUKDETAYID. The charge counts the current month once its 1st has passed, so the expected value depends on whether today is the 1st. The test database also needs the collection objects and the V_BVKTAHAKKUKTAHSILATDETAY view created before the notice service sets up its own.